The red-invoice data layer can only fetch a single red invoice by invoice id or look up its blue-invoice details. There is no way to read every red invoice at once, unlike the whole-table reads being provided for invoices, customers, products and user fields. A full list of red invoices is needed so they can be processed together with those other records.

Today the SQLite red-invoice class supports inserts, existence checks and single-record lookups. The single-record lookup maps one row through GetRedInvoiceFormDataReader, which wraps its work in a try/catch but never closes the reader or the connection itself. The new service interface declares a whole-table read alongside Insert, Exists, SelectBlueInvoiceInfo and SelectRedInvoice, so this class has to implement it. I'll follow the pattern the sibling classes use for customers, products and user field values: run "select * from [RedInvoices]" through DbHelper.ExecuteDataTable and map each DataRow in a private list helper. A DataTable holds all rows in memory, so I don't have to manage a reader across many rows. The helper copies Id, InvoiceId, BlueInvoiceId, BlueCatagoryCode and BlueInvoiceNo with ToString(), which turns DB nulls into empty strings rather than throwing. An empty table yields an empty list, not null.

While I'm in this class, I'll give GetRedInvoiceFormDataReader a finally block that closes the reader and calls DbHelper.CloseConnection, so a single lookup stops leaving the connection open. Callers of that helper probably don't touch the reader after it returns, but that still needs a look. A test should check that the list read returns every row with the five fields mapped, returns an empty list for an empty table, and that a single lookup followed by another query still works.